The count of lit win-screen stars is computed twice in the same way: once by the test base class for assertions, and once inline in `Level.Describe()`. The tests and the scene description should share one definition of "stars lit", so they cannot drift apart.

Right now `GameTest.starsShown()` loops over Star1 to Star3 and counts the Animators whose "on" bool is set. `Level.Describe()` repeats that same loop inline, going through `GameObject.Find`. There are two copies of one rule. If the star setup changes, one copy could be updated and the other missed, and then the tests would check something different from what the description reports.

I'll move the count into a public static method on `Level` and have `Describe()` call it. I'm putting it in `Level` rather than keeping it in the test base because `Describe()` lives there and can't reach the test helper. Then I'll delete `starsShown()` and point every caller at `Level.stars()`: the win-screen asserts in JobTests and the rating asserts in RuleTests. The result should be identical to the old helper, so the existing expected counts (1, 2, 3) in those tests still pin the behaviour down. No new assertions are needed.